Adding a job type to QuickBooks fails or creates it under the wrong place. The request names the new job as its own parent. A "Parent:Child" job should be added under Parent, and a job with no colon in its full name should be added at the top level.

Right now the JobTypeAdd request fills ParentRef with job.ListId and job.FullName. Those describe the job being created, not its parent. A job that doesn't exist yet has no ListId of its own. Its full name includes its own name, so QuickBooks is told to nest the job under itself, which makes no sense. What the request needs is the parent's full name, which is the part of job.FullName before the last colon.

So I take LastIndexOf(':') on FullName, guarding against null with ?. and a -1 default. I set only ParentRef.FullName, and only when the index is greater than zero. That covers three cases: no colon, a null FullName, and a leading colon with nothing before it. In all of them no parent is sent and the job is added at the top level. I drop ListID entirely rather than try to look it up. A nested name like "A:B:C" gives "A:B" as the parent. The same request builder in the ClientHelpers code has the same bug and needs the same fix. A test should check the parent FullName for a nested job, that no ParentRef is sent for a top-level job, and that ListID is never set.